RecordTests and TransferTests each repeat the same fixture code: reset the test data, open a Notes session, open names.nsf, dispose both afterwards, and look up Alice's document. Put this per-test setup in one shared place so the two stay in step and new Notes tests can reuse it.

RecordTests is an IDisposable whose constructor calls TestData.Reset, creates a VDNotesSession with TestData.Password, and opens TestData.Names on TestData.Server. Its Dispose releases the database and then the session, and a private alice() helper wraps GetDocumentByUNID(TestData.Alice) in a VDNotesDocument. TransferTests does the same steps inline and builds its VDNotesRecord from that document. The duplication means any change to setup or teardown order has to be made in two places. An abstract base class that owns m_session and m_database as protected readonly fields, does the setup in its constructor and the teardown in Dispose, and offers alice() as a protected method fits xUnit's per-test construction better than a shared class fixture. A shared fixture would keep one session across tests, but TestData.Reset has to run before each test.

RecordTests then only needs to inherit from the base class, and its static values helper stays as it is. TransferTests keeps its own constructor, which now runs after the base constructor, so m_database is already open when it builds m_record from alice(). Its `using System` probably becomes unnecessary. The existing tests themselves serve as the check: they should pass unchanged, and each test should still start from freshly reset data.